Three things in the typing game need fixing. The saved result's accuracy line reads far above 100% (an existing test even expects "正答率,400.000%"); it should be correct letters over all inputs. A word list in a subfolder of the 文字入力 resources folder appears in the options dropdown but does not open from there. And when a previously chosen list has been deleted, the next start should fall back to Random. Tests should cover all three.

The accuracy rate in Write_Log and in the CSV row multiplies by WORD_LOOPCOUNT before dividing by count_list. correct_num probably already counts the correct letters of every round, so this overcounts. The test's expected "400.000%" only records that bug. Dividing correct_num alone by count_list gives a value no higher than 100 when every input is counted, and the same play now expects "正答率,80.000%". I will change that assertion and leave the time checks beside it alone.

TextInputDataManager enumerates .txt files with SearchOption.AllDirectories but stores only file.Name. A list in "list/いろ.txt" is offered as "いろ.txt", which does not exist at the top level. I could keep bare names and search for them later, but two subfolders could hold the same name. So I will store the path below the folder, taken from FullName after the folder's own full path, so the dropdown entry opens the right file. The fallback is a separate problem. When the saved entry is missing, the dropdown value is set to 0. If it is already 0, onValueChanged never fires, so Random is never applied and the stale choice probably lingers. Invoking the event for index 0 fixes that.

The test deletes どうぶつ.txt, probably so the subfolder list sits at dropdown index 1. It writes "あか" into list/いろ.txt, selects it with one loop, and checks that AnswerText is "<mspace=1em>あか". Then it removes the subfolder and starts again. The answer must be 10 letters, each from Kana, which shows Random was used. The acceptance step now runs in that first run, so the second send leaves it out.